The filter items each push their settings to the native side and build their UI label through differently named base helpers. Some use SetParameter, others OnPropertyChanged, NotifyChanged or SetNativeFlag, and the label comes from a Description property in some and from GetDisplayName() in others. SysexDecoderItem should follow the same single convention as the rest, so every filter behaves alike and new filters have one pattern to copy.

SysexDecoderItem currently sends each setting to native through SetParameter with a numeric id. The sysex pattern handle from InitialLoader goes to 80, Channel to 53, ControllerKind as an int to 72, Controller to 3, Value to 81, and Suppress inverted to 6. Its label is a Description property getter. The sibling filters (CcLatchFilter, NoteOffConverter2, NoteMapFilter and NoteMapFilter2, SysexPatcherItem) are moving to a shared SetAndNotify for these setters and a UIText() method for the label, so this class has to match or its overrides stop compiling. I keep every id and every value exactly as it is. That includes the cast on ControllerKind and the inverted bool for Suppress, since the comment says native reads it as "pass through". The label logic stays as it is too. It keeps the null-SysexPattern check and its fallback text. Only the member changes from a property getter to an override of UIText(). I drop the getter and keep the inner block so the body is otherwise untouched.

Each setter still assigns the backing field before the call, so the getters return the new value. I should probably check that SetAndNotify has overloads for int and bool and behaves like SetParameter did, raising a change notification and writing the native parameter. Callers that read Description need updating elsewhere. A test should pin down that each setter reaches the same id with the same value. It should check that Suppress = true sends false, and that UIText() returns the fallback text when SysexPattern is null.